Assignment peak units come out wrong when assignments are built from the source data. The value is taken from whatever units the assignment held before its capacity was applied, not from the capacity itself. Peak units should match the assignment's actual units, such as 0.5 for a half-capacity assignment.

In the assignment-building block, AssignmentPeakUnits is computed from resourceAssignment.Units.Percent / 100 right after ActualFinish is set. Units is only assigned later, from assign.ResourceCapacity * 100, so the peak calculation reads a stale or default Units. That is probably zero or null, and if it is null, reading .Percent could throw. This is an ordering bug. The simplest fix is to move the peak assignment to directly after Units is set. That keeps one source of truth for the percent-to-fraction conversion.

I could compute peak straight from assign.ResourceCapacity instead. That would duplicate the scaling and could drift if the Units conversion ever changes, so I'd rather derive peak from Units after it exists. Nothing else in the block depends on peak, so moving it is harmless. A test should build an assignment with capacity 0.5 and check that Units.Percent is 50 and AssignmentPeakUnits is 0.5. A second case with capacity 1.0 should also hold.